The device job tests repeat test plumbing that other test classes also carry. They reach into the main window with raw reflection to click toolbar items and to call the serial-numbering form's button handler. The "window is ready for the next job" check, which reads the Setup button's Enabled state, is spelled out at every wait. The hex-file helper writes the file and then returns the path in three separate statements. These tests should use the shared test helpers, so that each test reads as what it checks, and so that a change in how readiness is detected is made once rather than in every test class.

Today the device job tests decide that a job has finished by polling Gang.Field<ToolStripButton>(form, "SetUpButton").Enabled. That same expression also sits in the firmware tests, the file job tests and Gang's own startup helper. The click helper gets the toolbar item through form.GetType().GetField with NonPublic and Instance flags, then casts and calls PerformClick. The serial-numbering test calls epvButtonClick through GetMethod and Invoke. These are the only reasons the file imports System.Reflection. Gang already has Field<T> and Call, and the file job tests use them in the same way, so the raw reflection here only duplicates helpers that already exist.

I am adding Gang.Idle(MainForm), which wraps the Setup-button check behind a name that says what it means: the window takes jobs again. Every wait on the main window then calls Idle. In the click helper the condition stays Idle plus the progress text ending in "Completion" or "Failure", or being exactly "Error from the target". I could have left the inline Field call, since it works, but it buries the intent, and four classes would each have to change if readiness is ever detected some other way. For the click I use Gang.Field<ToolStripItem>(form, item). Because the item names are both toolbar buttons and menu items, the base type ToolStripItem is the one to request. For epvButtonClick, Gang.Call with null and EventArgs.Empty gives the same arguments as the Invoke did.

HexFile shrinks to one expression. That only works if Unit.WriteIntelHex returns the path it wrote, so that helper has to change. Callers that ignore the result, such as the version-up tool tests that write a fixed file name, keep working. I will make the same change to HexFile in the firmware tests. While in there I will move the signature byte arrays those classes duplicate into Unit, and replace their hand-rolled WinForms timers that answer dialogs with a shared Unit.WhileOpen.

No test changes what it checks, so the pass criteria are the existing assertions. That covers socket labels such as SNoLow reading "1234" and "1235" after the serial-numbering run, and the job waits succeeding through Idle. The one behavioural point to confirm is that Field<ToolStripItem> finds a field whose declared type is a subclass. After that the System.Reflection import can go.